The avatar code in AvatarModule is hard to follow because its locals carry generic names such as text, num, vector and quaternion. Readers have to trace each one to learn whether it holds an animation name, a fade time or a screen offset. The fanfare handler, the idle animation picker, the head-tracking routine and the two screen-to-world helpers should read clearly at a glance, with names that say what each value means. Nothing else should change: no behaviour, timing or animation choice, and nothing outside this file.

In the fanfare branch, the string local holds which clip to play. It is one of menuFanfareNormal1 to 3, or menuFanfareRich for argument 3, or menuFanfareHighscore for argument 5. The float holds the crossfade length, 0.3 by default and 0.2 for the rich case. The cast event object is named after its type rather than its role. In the idle update, another local also called text holds the next idle clip. That clip is sometimes swapped for a special one on every third pick, then compared against currentIdleAnimation. LookAt builds a world-space target in a Vector3 named vector and a rotation named quaternion. The two convert helpers each compute an offset from the screen corner or the screen centre, scale it by Lantalin.screenInverseScaleFactor, and mirror it around the avatar position.

There is no functional fault here. The need is readability. The same names, text and vector, mean different things in different methods, and the names never tell a reader which number is a fade length and which is a clip duration. I am giving each local a name that matches its role: fanfareEvent, fanfareAnimation and fadeLength in the fanfare case; nextAnimation in the idle picker; lookTarget and targetRotation in LookAt; screenOffset in both converters. The existing comments already describe these values in those terms, so the names will line up with the prose around them.

I considered larger tidy-ups, but I am holding back. I could pull the fanfare clip selection into a helper. I could reuse the already computed length for the FanfareOver delay instead of indexing avatar.animation[fanfareAnimation] a second time. I could merge the two converters, since they differ only in the screen anchor. Each of these is reasonable, but each changes structure rather than just naming. Keeping this to a pure rename makes review trivial and keeps behaviour identical, so I leave the duplicate lookup and the two near-identical helpers as they are.

In the converters I make two small cleanups that do not change behaviour. The first is dropping the dead initialisation to Vector3.zero, which is overwritten on the next line. The second is dropping the explicit float casts on Screen.width and Screen.height, because the Vector3 constructor converts int arguments to float implicitly. In convertLantalinToWorld, Screen.width * 0.5f is already a float multiply, so the result is the same whether or not the cast is there.

I need to check that every use inside each scope is renamed. A missed one would either fail to compile or, worse, bind to a field of the same name if one exists. I should still check the rest of the class for fields named text, num or vector, so that a rename does not silently change which variable a line reads. Field names such as nextIdleAnimationCrossfade and currentIdleAnimation stay as they are.

No new test is really needed for a rename. If anything is pinned down, it should be that the fanfare event still produces the same clip and fade for arguments 3, 5 and the default. The FanfareHighlight and FanfareOver delays should stay at 0.67 of the clip length and the full clip length. The idle picker should still replay the same clip through playAnimation rather than crossfading it into itself. The converters should return the same vectors for given screen sizes. A compile and a quick check in the scene that the fanfare and idle cycles look the same should be enough.